The test helpers can create orders and pre-orders with their lines, but they cannot record how those were paid. The new cancellation tests need paid orders to check refunds. That means storing a gateway, the gateway's charge result, a total, and a customer email and billing name.

The test helper class inserts orders and pre-orders with lines and items, but it leaves the payment columns empty. The cancellation pages refund according to paymentGateway and paymentResult. They also probably email the customer at emailAddress and greet them by billToFirstName. Without these columns a test cannot reach the refund path. I add one static method, Pay(table, number, gateway, paymentResult, total, email), that updates the row after it has been created. The two tables differ only in their key and total column names: preOrderNumber and preOrderTotal against orderNumber and orderTotal. So I switch on table == "PreOrder" rather than writing two near-copies. Every other table name is treated as the order table, which the tests pass as "VellevanOrder".

The table and column names go into the SQL by interpolation, because they cannot be parameters. The values passed in stay parameterised. The first name is fixed as 'Ann' because no test needs to vary it yet. The helper only updates, so it has to run after Add or AddPreOrder. A test should check that a paid order with a WF "Approved: …" result gets refunded with status 4 and a refund row starting "A Approved: ".